The data-entry controls and form base classes are moving out of the Dalratra-suffixed namespaces (for example Dalratra.Controls.EnterDataDalratra and Dalratra.Forms.InheritsDalratra) into Xtra-suffixed ones. This HR form's designer file still creates and declares its text, number and grid controls through the old fully qualified names, so the form will not compile against the renamed namespaces. It should refer to the same controls by their new namespace, keeping its layout and behaviour, so the HR module builds again and the form opens in the designer as before.

Right now this designer file builds its controls in InitializeComponent using fully qualified names under Dalratra.Controls.EnterDataDalratra: XtrDataText for xtrDataText1, xtrDataText2 and xtrDataText3, XtrDataNumber for xtrDataNumber1, and XtrEnterDataGrid for Tv. The private field declarations near the end of the file use the same qualified names. The iGrid style objects (iGCellStyle, iGColHdrStyle) come from EvteRio.Windows.iGridLib, and the Errp and Tv BeginInit calls are separate from the namespace. None of those are affected.

The problem is the namespace rename being applied across the project. Other forms that change along with this one, such as ServiceBill, EmployeesCards and ExternalMissionsTypes, now point at Dalratra.Controls.EnterDataXtra and inherit from FormDataEntryXtra in Dalratra.Forms.InheritsXtra. Once the old namespace no longer exists, every fully qualified EnterDataDalratra reference in this file fails to resolve. The WinForms designer writes out full type names, so adding or changing a using directive would not fix these lines. Each qualified name has to be edited directly. I could alias the old namespace so the old names keep resolving, but that would hide the rename and the designer would probably write the old names back on the next save, so I'm editing the generated names.

The edit is a straight substitution of EnterDataDalratra with EnterDataXtra, in both the constructor calls and the field declarations. The class names XtrDataText, XtrDataNumber and XtrEnterDataGrid stay the same. The two spots must match: if a field's type and its constructor call end up in different namespaces, the assignment will not compile. I should also look at the partial class's non-designer half. It probably still inherits FormDataEntryDalratra and imports the old namespaces, and it needs the same change to FormDataEntryXtra and the InheritsXtra using, like the sibling HR forms. Any remaining reference to the old namespace anywhere in the project will show up as a build error, so a full build is the check.

There isn't much logic to test here. The main thing to confirm is that the project builds with no leftover EnterDataDalratra or InheritsDalratra references. After that I'd open the form in the designer, check that the fields and the grid Tv load with their styles, and confirm nothing gets regenerated under the old names. A quick runtime smoke test should show the form still loads and saves data the same way it did before.